The two ConvertIntegers2Long overloads in the common helpers declare a local initialised to -1 and then overwrite it straight away before returning it. That reads as if -1 were a meaningful fallback, which it is not. Simplify them so the intent is obvious, with results unchanged.

Both overloads, the int one and the uint one, declare a long set to -1 and immediately assign it valueMS * 0x100000000L + valueLS. They then return it in parentheses. The -1 is never observable, because no path returns it. It only hints at an error value that doesn't exist. I'll return the expression directly. The arithmetic stays exactly as it is, including the 0x100000000L literal that forces long multiplication. The existing comments on sign-extension for int and zero-extension for uint still hold and stay put. Rewriting the math with shifts and ORs is tempting, but for the int overload that would change how a negative valueLS combines, so I won't.

The CRC helper's Calculate has the same assign-then-return pattern, so I'll tidy it the same way. Tests should pin the cases the comments name: (1, -1) gives 4294967295 for int, and (1, 0xFFFFFFFF) gives 8589934591 for uint. For uint, a valueMS of 0x80000000 or more should give a negative result.